In this form, the "Most recent linearity:" caption is cut off. Its label is too narrow for the text at the font that is actually used, and the value beside it crowds the caption. The caption should show in full, and the linearity value should stay readable on the same line.

Right now label1 sits at x=12 with a width of 110, and lblLinearity begins at 128 with a width of 280. Its right edge lands at 408. The caption "Most recent linearity:" needs more than 110 pixels, probably because the runtime renders fonts wider than the designer assumed. So it clips. The same kind of clipping is being fixed on the host-entry and stare forms. I could turn on AutoSize for the caption. But the layout here is absolute, and a caption that grows would overlap lblLinearity, which is placed by hand.

So I widen label1 to 130 and move lblLinearity over by the same 20 pixels, to 148. I shrink lblLinearity to 260 so its right edge stays at 408. That way nothing past it has to move, and the form size stays the same. The value text gets 20 pixels less room, so a long linearity string could clip; I should check what the longest one looks like. Nothing automated covers this. The check is to look at the form under the target runtime.